The test console crashes on ordinary input mistakes. Leaving out M throws, an argument without a colon such as a bare "F" throws, and a run without F goes ahead and fails on the missing file. Bad or incomplete arguments should be ignored or stop the run quietly instead of ending in an exception. The input file should also be released once it has been read.

Today `_mMethod.ToLower()` is called directly, so a run with no M argument dereferences null. The argument parser splits each value on the first colon into at most two parts and then reads `a[1]` for a recognised key, so a lone recognised key with no colon throws. Parsing always returns true, so a run without F reaches `new FileInfo(_mFile)` with a null path. The `StreamReader` from `OpenText` is also never closed after `ReadToEnd`. I want each of these to fail quietly instead of crashing.

A null-conditional comparison on `_mMethod` lets a missing M fall through both branches, which matches how an unknown method already behaves: nothing is printed. I'll skip colon-less arguments with a length check rather than treating them as keys with empty values, because an empty value would still let a bare "F" look like a file was given. Parsing will return `_mFile != null`, so a run with no file stops at the parse step. I'll close the reader right after reading it. The service wrapper now passes on failures to get a key, which is why the wrong-password test expects "Wrong user name or password." I still need to check how the caller reacts to a false result from parsing. Tests should cover a missing M, a bare key, and a missing F, with none of them throwing.